The AutoEQ signal preflight can mistake plain room noise for the 1 kHz test tone, or report a wrong-frequency tone when no tone is playing. A second of low-level broadband noise with no tone in it should be reported as neither, so the preflight does not pass or warn falsely.

The Goertzel level helper in AutoEqSignalPreflightToneAnalyzer computes the bin power from q1, q2 and coeff, then takes the square root of that power divided by n. That does not normalize. For a sinusoid the Goertzel power grows with n², so dividing by n before the root leaves a level that still grows with the square root of the block length. Over a long buffer, noise energy near 1 kHz probably reads well above any dB threshold meant for a real tone. The fix is to take the square root of twice the power and then divide by n. A sinusoid of amplitude A then reads as A/√2, its RMS, whatever the buffer length. I keep the Max(…, 0) clamp and the 1e-15 floor as they are.

I should check whether any thresholds or tests were tuned to the old, inflated scale. I will add a test with one second of seeded uniform noise at ±0.01, no tone, and an empty array as the last argument to Analyze. It asserts that both the tone flag and the wrong-frequency flag are false.